The "wait for event once" helpers can run their action more than once if the event fires again before the handler detaches itself. That leads to duplicate side effects, and a second Release on a semaphore capped at one throws. Each subscription should run its action exactly once, even when events fire concurrently or back to back.

Both helpers create a SemaphoreSlim with an initial count of 0 and a maximum of 1. They build a handler that runs actionToExecute, then calls detachEventHandler on itself, then releases the signal. Detaching happens only after the action finishes, and in the async variant only after an await. So a second raise of the event, from another thread or simply during the awaited work, enters the handler again. The action runs twice, and the second signal.Release pushes past the maximum of 1, which throws SemaphoreFullException.

Moving the detach call earlier would narrow the window but not close it, because a raise that is already in flight still reaches the handler. I'd rather add a per-subscription flag, a captured int that starts at 0, and let each call claim it with Interlocked.Exchange. The call that swaps the 0 for a 1 runs the handler body, and every later call returns straight away. The flag has to be a local variable, not a field, so each subscription gets its own. A test should raise the event twice, including concurrently and during an awaited action, and check that the action runs once, that no exception is thrown, and that the signal is released exactly once.